Several test fixtures register inventory items under bare ids such as "cloth", "feather", "sword" and "pve_refill". These do not follow the naming used for inventory item ids, where a category prefix comes first: item_ for item-crafting materials, hero_ for hero-crafting materials, and refill_ for refills. The fixtures should use ids in that prefixed form, so the tests build data that looks like real configuration. They should keep working if anything comes to rely on that naming.

This fixture sets up province "p1" with crafting and ascension reward tables. "cloth" is the only crafting reward and "feather" the only ascension reward. Both are registered in Config.Logic.Inventory.Items, "cloth" as an ItemCraftingItemConfig and "feather" as a HeroCraftingItemConfig, each with Rarity 1. The client side loads InventoryClientConfiguration from "Configuration/InventoryConfig" and gives each id a placeholder Sprite in its I dictionary. So each id appears in three places: the reward entries, the logic item dictionary (both the key and the Id field), and the client image table. All of them have to change together. If any one is missed, a drawn reward could point to an item the inventory does not know, or to an item with no image.

The naming I'm moving to puts the item's kind first. "cloth" is a crafting material for items, so it becomes "item_cloth". "feather" feeds hero ascension, so it becomes "hero_feather". Keeping the bare ids would still pass today, but the fixtures would drift from the convention. If code ever reads meaning from the prefix, and some probably does or will, the tests would quietly stop exercising the real path. I'll rename rather than add prefixed ids alongside the old ones, so each fixture has one id per item.

The same cleanup applies elsewhere. The forge test's "sword" becomes "item_sword" in the item config, the recipe, the research and crafting operations, and the final inventory count check. The refill test's "pve_refill" becomes "refill_pve" in the config, the grant, the use operation and the assertions. The existing assertions remain unchanged in substance: the forge test still expects food to drop by 300 and one item in the inventory. What the tests should pin down is that the renamed ids flow end to end through reward, inventory and client lookup without a mismatch.